Today a 3D annotation can only be drawn whole: the text box and the leader line always come together. Callers that want to draw or hit-test the leader themselves, for example to route it around other geometry or to place it against the text box, have no way to leave the built-in leader out. They also cannot learn where the text box sits in the annotation plane. I want the annotation to be drawable without its leader, and I want the text box extent reported back in plane coordinates relative to the text location. The existing single-argument call must keep its current behaviour.

BuildCoreFormatAnnotation builds a TextFrame from the text location, the plane normal, the up direction and the scaled text height. It measures the text and pads it by a margin of GlyphHeight / 3. From that it computes x0, x1, y0 and y1 in scaled units, then draws the fill, the outline and the text. Last, whenever LeaderLineEndLocation is non-null and differs from TextLocation, it adds a leader that starts at the nearest point of the box outline. The box extent only lives in locals and is lost once the method returns, and the leader cannot be turned off.

I am adding an overload that takes an includeLeaderLine flag and a ref RectangleF for the bounds. The existing method becomes a thin wrapper that passes true and a throwaway rectangle, so current callers draw exactly what they drew before. Returning a tuple or a new result type would ripple through every caller of Primitives. A ref parameter stays close to the current signature. I fill textBounds straight from x0/y0/x1/y1 once they are computed, so its width and height are x1-x0 and y1-y0. Those values are in meters along the frame's U (right) and V (up) axes, taken from the text location. They include the margin, which matches the outline the leader attaches to. The cast to float loses some precision, which is acceptable for layout.

The leader condition gains includeLeaderLine as its first term. Nothing else about the leader changes. Callers that want the split behaviour are in other files and still need updating. Tests should check that passing false emits no leader primitives even when the end point is set. They should also check that the one-argument call output stays unchanged, and that the bounds match the outline for each alignment, including empty text.